Setting a record's upload date writes the date as text in whatever format the machine's regional settings produce. On some locales the stored value is wrong or the update fails. The upload date should be stored correctly regardless of the machine's culture.

Right now SetUploadDate builds the update for DT_UPLOADED with string.Format and drops uploadDate straight into a quoted literal. That calls DateTime.ToString() with the current culture, so the text depends on regional settings. The database then has to parse that text back. With day-first formats, day and month can swap, or a day above 12 can be rejected. Other separators or month names can break the parse as well. I'd rather not switch to an invariant or ISO format string, because that still relies on how the server parses text. Passing the value as a typed DbType.DateTime parameter through AddParameter avoids the text step entirely. I'm assuming the command builder supports chaining AddParameter before AsNonQuery, as the call shape suggests.

The prid value is still formatted into the SQL. It is a decimal, so it doesn't carry the date-format problem. I'll leave it alone to keep the change narrow, though it is probably worth a look later. Other methods in this class probably write dates the same way and still need checking. A test should run under a day-first culture such as de-DE or en-GB with a date like 13 March. It should read DT_UPLOADED back and confirm the same day, month and time.